When every step up to the last one in the step dropdown (10) already has a saved setting, the KDS settings page preselects no step. It probably falls back to the first option, so the page suggests step 1 instead of the top step. The page should preselect the last step (10) in that case, and keep preselecting the next unsaved step otherwise.

Today the page loops over the ddListStep items and selects the first value greater than maxKDSStep, using isAutoStep so it only picks once. The options are 1, 2, 4, 6, 8 and 10. With a saved step of 3 it picks 4. With 10 saved, no value is greater, so the condition never matches and nothing is chosen. That leaves whatever default the list has, probably the first item. Any maxKDSStep at or above 10 has the same problem.

I can either add a check after the loop for when isAutoStep is still false, or let the loop also accept its final item. I'll widen the existing condition to "greater than max, or this is the last item, and not yet chosen". That keeps the selection in one place, and the earlier match still wins when there is one. The existing test becomes a theory over two cases: saved step 3 selects 4, and saved step 10 selects 10. The option list must stay the same in both. The extra row with step 99 and KDSID 0 stays in the data, so the test still shows it does not drive the selection. The rest of that test, covering the update type and the group and category lists, stays as it is.